Several UI test classes each carry their own private copy of the same small helpers. These copies differ slightly in name and form. One raises a protected event on a control, one clicks a link label, one double-clicks a table row, one defines a function through "Def. funzione", and one checks for the plot colour near a data point. The duplicates drift apart and clutter every test class. The wanted outcome is one shared set of these helpers that every test class uses in the same way.

The shared module Ui already has Clic. It raises the protected OnClick through reflection on the control's own type. It also has a function just above that tests for a colour in a 7×7 square around a data point. Meanwhile TabelleTests keeps its own Clic, DoppioClic, Intorno and DefinisciFunzione. StrumentiListaTests keeps Vicino, Funzione and Evento. VistaTests keeps Evento, DefFunz and its own Tracciato. Some of these look methods up on GetType(Control), others on the runtime type. Some return pixel counts, others booleans.

I'll put a general Evento into Ui that uses c.GetType(), as VistaTests does. It has to use the runtime type, because OnCellMouseDoubleClick is declared on DataGridView, not on Control, so a lookup on Control would fail there. Clic then becomes a one-liner over Evento. DoppioClic moves in as it is: it sets CurrentCell to the row's first cell and passes a left-button double-click. DefinisciFunzione gets an optional traccia flag, so callers that also press PulsTracciaSel can do both in one call. The test classes drop their private copies, and their pixel checks move to Tracciato as Assert.True or Assert.False.

VistaTests' Tracciato used a wider colour tolerance for anti-aliased sloping lines. I need to check that the shared Pixel check still finds those. Tests elsewhere that call the old names, such as DefFunz, Funzione, Intorno and EseguiERipristina, probably still need updating. The existing tests themselves should pin down the behaviour. They should still pass unchanged in meaning: the link opening the table, the double-click drawing -x, and the slider redraw.